The email payment summaries commands, for a single contractor and for several employees, build their result into a local variable in Accept and Envelop and then immediately return it. This adds noise without purpose. Both methods should return their result directly, and behaviour should stay the same.

In EmailSomePaymentSummariesCommand, Accept builds a SomePaymentSummariesSentEvent from id, year, employeeIds and the two process timestamps. It stores the event in a local named e and returns it. Envelop does the same thing with a local named envelope holding Envelope<EmailSomePaymentSummariesCommand>.Create(this, orgCode, username, stationName). Neither local is used for anything else, so each method can be a single return statement. The arguments and the construction stay exactly as they are. I also want to make the same edit in the matching single-contractor command, which builds PaymentSummariesSentEvent with contractorId, so the two classes keep reading alike.

This is a pure refactor. Evaluation order and the values returned don't change, and there are no side effects between constructing a value and returning it. No new edge cases come up. Existing tests on Accept and Envelop should keep passing. If a test is missing, one could check that Accept copies id, year, employeeIds and both timestamps into the event.